The vote-result view's state handler is awkward to read. It checks for the four result-related fight states, leaves that branch empty, and hides the view in the else. I want the same behaviour expressed directly, so that the hide condition reads as what it is. The view should still stay up during the same four states and hide in every other state.

Right now OnStateChange in UIVoteResultView builds an OR of four equality checks on Id: VOTE_RESULT, VOTE_PK_RESULT, VOTE_FINAL_RESULT and SHOT_AFTER_VOTE. The true branch is empty and the real work, UIViewManager.HidView("PFBVoteResultView"), sits in the else. An empty branch like that looks like something is missing. I'll invert it by De Morgan into an AND of inequalities, which keeps exactly the same set of states that hide the view. Negating the whole OR expression would also work, but it reads worse than plain != comparisons. None of the four constants changes.

UIVoteTicketsView has the same empty-if pattern over its own list, which includes the sheriff-result states. I'll clean that up in the same way while keeping its five states intact. A test should confirm that PFBVoteResultView stays visible in each of the four result states and is hidden after any other state.